The SDK's public enums are named inconsistently. In the controller information results, members are all-caps (FAX, PCL_XL, DEMO_PAGE), and some do not match the text the device sends: "Escp" becomes EPSON and "Kcpdl" becomes KYOCERA. Other results use unKnown or Unknown for the fallback value. Callers cannot tell which spelling to expect and must keep a mental mapping between the protocol text and the SDK names.

I want every enum member to match the device's text. Unrecognised values should be reported the same way everywhere, as Unidentified, so the whole API reads the same.

In this parser, each controller, report-print and PDL entry is read with an XPath query, and the text node's Value goes into a switch. Every switch maps exact, case-sensitive strings to an enum member. The default branch assigns the enum's fallback member. For eControllerType, eReportPrint, ePdlType and eControllerInfo, the members are all-caps with underscores, such as PCL_DEMO_PAGE and LINE_PRINTER. Two members are named after a vendor rather than the wire text: EPSON for "Escp" and KYOCERA for "Kcpdl". The fallback is UNKNOWN. Other parsers in the SDK use unKnown or Unknown, so a caller sees three spellings for one idea.

The fix is naming, not behaviour. I rename each member to the exact string it is matched from: Fax, Printer, PclXl, PCLDemoPage, PclFontList, Escp, Kcpdl, Emperor, Peerless. I keep the odd casing where the device uses it, so "lpds" becomes the member lpds and "PSDemoPage" and "PsFontList" keep their different capitalisation. Every fallback becomes Unidentified. I choose one new word instead of one of the three existing spellings so that every leftover use breaks the build. I have to update the enum declarations, the assignments here, and the comments that mention UNKNOWN.

Once names equal wire strings, the code almost invites replacing each switch with Enum.Parse or Enum.TryParse. I keep the explicit switches. Parse throws on text it does not recognise, but today that text quietly becomes the fallback. TryParse with ignoreCase would widen matching beyond today's exact comparison, so something like "LPDS" would start mapping to a real member. The switch also keeps the fallback explicit, and a future member cannot be produced by accident just because its name matches some text. Renaming alone keeps the change mechanical and easy to review.

Behaviour for edge cases should not move. Matching stays exact and case-sensitive, unmatched text still lands on the fallback, and each branch still writes the same field at the same index. The rename does not touch how a missing node is handled. I also need to check whether the numeric values of these enums are persisted or compared as integers anywhere. Renaming keeps declaration order only if I avoid reordering members, so I will keep the order as it is.

The same convention has to reach the other parsers. The interface info parser uses eParallelMode, eEthernetType, eEthernetSpeedConfig and eEthernetCurrentSpeed with unKnown. The loading-option parser uses eDuplexType, eAdfType, eComTrayType and eTrayListType with Unknown. The file-info code uses eFileInfPdlType.OoXML, which becomes Ooxml, and eDownloadFontSource.hdd, which becomes Hdd. These are public types, so this is a breaking change for SDK consumers. Samples, documentation and any code that formats enum names into output probably need a look as well.

Tests should pin down the mapping in each switch. Every known string should produce the member of the same name, and "Escp" and "Kcpdl" in particular should no longer produce vendor names. An unrecognised string should give Unidentified. A case variant such as "fax" or "LPDS" should also give Unidentified, which proves matching is still exact. A reflection test that checks each enum has exactly one fallback member named Unidentified, and no member still named UNKNOWN, unKnown or Unknown, would keep the convention from drifting.